When the sheet-export routine returns early, either because there are no values and no comments or because a data reader cannot be created, Excel stays with screen updating, events and sheet calculation switched off, and the cursor is not reset. The same happens if anything in the body throws. Users are left with a frozen-looking, non-recalculating workbook. On every exit path, these application settings should be restored to on and the cursor returned to its default.

Right now the method turns off three things at the top. It calls InstanceHolder80 with false, which is probably screen updating. It calls EnableEventsSetter with false. It sets EnableCalculation to false on the active sheet. Only at the very end does it turn them back on and reset the mouse pointer through PineToken. Two early returns skip that restore. One fires when both oDTValues and oDTComments are null. The other fires when CreateDataReader hands back null. The comments even say the settings stay off afterwards. Any exception thrown while the sheet is being built skips the restore too.

I could copy the four restore calls in front of each return. That would still miss exceptions, and it would break again the next time someone adds a return. The better fix is to wrap everything after the switch-off calls in a try and move the restore calls into a finally. The switch-off calls stay outside the try. If one of them throws, we do not try to restore state we never changed. I will also rewrite the two comments so they describe the new behaviour. The body inside the try can keep its current indentation, which keeps the change small.

One edge case is a restore call throwing inside the finally, which would skip the calls after it. I will accept that for now. The tests should cover three cases: both inputs null, a null data reader, and an exception in the middle of the build. Each should assert that screen updating, events and calculation are back on and the cursor is xlDefault.